When a file list is set up with several extra columns, they do not always end up at the ColNo each one is configured for. Moving the first extra column can shift the others. Later columns are then looked up by their current position, so the wrong column gets moved. For example, with Year at ColNo 1, Customer at 6 and Town at 5, the list ends up with Customer and Town in the wrong places. Every extra column should land at its configured ColNo, whatever order the moves happen in. The text in each row must still match its column.

After the rows are filled, and only while FDoThis is set, the loop walks FArrayOfColumns. For entry n it fetches the list view column at get_Column(4 + n) and sets its Index to that entry's ColNo. The comment there already states the assumption: the extra columns must still sit right after the four fixed ones. That holds only until the first move. Take Year at ColNo 1. Moving it to position 1 pushes the fixed columns at positions 1 to 3 one place to the right. Positions 5 and 6 still hold Customer and Town, so the step for Customer is correct and moves it to 6, which pushes Town back to 5. The third step then asks for position 6, gets Customer again, and moves it to 5. Town never moves, and the two swap. The existing test uses only Year and one other column, so it cannot catch this.

The fix is to find each column by something that does not change when columns are reordered. A column's ID in the Columns collection stays the same when its Index changes. The extra columns are created after the four fixed ones, so their IDs are probably 4 + n. The test calls UpdateFileList twice and expects the extra columns to be added only once, so they should not be recreated with new IDs. I still need to check how the IDs are handed out in the code that adds the columns. I will use ListView.Columns.FindItemID(4 + n). I prefer this to the other obvious option, working out how each earlier move shifted the positions, which is fragile and would depend on the order of the moves. I will also update the comment so it explains the lookup by ID.

One risk is that FindItemID returns nothing if the IDs are not what I expect. It is worth confirming that no other path removes and re-adds columns.

I will extend the test with a Town column at ColNo 5 and move Customer to ColNo 6, so that a later move depends on the shift caused by an earlier one. The test should check that there are 7 columns, that Year is at 1, Town at 5 and Customer at 6. It should also check that the row's sub-items stay in data order: "FY 2025", "1001", "Lund".